The coloring screen misbehaves in three ways. First, a fill or edge check that lands on a point outside the picture reads pixel data it shouldn't and can throw or give garbage. Second, pinch-to-zoom on touch devices doesn't zoom around the point between the two fingers, so the picture jumps instead of scaling where the user pinches. Third, Undo and Redo still work while the pencil is locked, which lets the user change fill history in a state where editing should be blocked. All three need fixing so coloring and zooming behave predictably on phones.

`isTouchEdge` turns a hit into an index with `hitX + hitY * imageW` and reads `pixels[curPos]` without checking bounds. A negative or too-large coordinate either walks off the array or wraps into the next row. A wrapped index is worse than a crash because it quietly tests the wrong pixel. I'll return true for any hitX or hitY below zero or at or past `imageW`/`imageH`, so anything off the image counts as an edge. That lines up with how edges already stop a fill, and it covers both the crash and the wrap in one early check. I'm not clamping the coordinates, because clamping would make an off-image point act like whatever colour sits on the border.

In the zoom code, the two-finger branch already works out `midPoint` and converts it into the grandparent's space. The local point it hands to `newScale` for the parent, though, comes from `Input.mousePosition`. On a touch device that's at best the first finger or a stale value, so the scale pivot is wrong. The second spot that sets up `curAnchoredPos` before `newScale` has the same problem. I'll use `midPoint` in both, so the pivot is the same screen point that the grandparent conversion already uses. I still need to check that `midPoint` is actually assigned in scope on that second path, which runs after the check that clamps `sizeAfter` to 4, whether or not it clamps. If it isn't, that path needs it set.

`Undo` and `Redo` only look at whether their stacks are empty. I'll also make them return early when `pencilClocked` is true, so history can't move while the pencil is locked. Tests should cover these cases. A hit at -1, at imageW and at imageH should report an edge without throwing. A pinch should keep the content under the finger midpoint fixed. Undo and Redo pressed while `pencilClocked` is set should leave both stacks and the texture unchanged.